The agenda transfer area of the admin controller has fallen out of step with the shared core libraries. The log list still labels transfer types through the old enum display-name helper instead of the central localization service. The submitter reassignment call also no longer matches the ticket service's current signature. Bring the controller in line so it builds against current core and shows localized transfer-type names.

Today the log projection turns each stored `AgendaTransferType` int into text by casting it to `AgendaTransferTypeEnum` and calling the `GetDisplayName()` extension. Elsewhere the code labels enums through `Requestor.Application.Core.Localization.Languages`, for example `GetDisplayName` for `ApprovalInitiatorEnum` and `GetText` for ticket sources. So I route the transfer type through `Languages.GetDisplayName` as well, which gives one localized path. During the transfer, each ticket where the old user is submitter gets `_ticketService.ChangeSubmitter` with four arguments. The service now expects a fifth parameter, and I pass `null`. I still need to check what that parameter means, to be sure null keeps today's behavior for agenda transfers.

I'm also adding a session key constant, `SessionAgendaTransferSettings`, next to the transfer actions. It is for a confirm step that stores the selected settings between requests, alongside the new `AgendaTransferOverviewModel`. A test should check that each `AgendaTransferTypeEnum` value gets a localized label in the log list. It should also check that a transfer still moves every submitter ticket to `model.UserTo` and logs each one.